Wrapped text sometimes comes out one character wider than the requested width, so lines overflow wherever that width is a hard limit. Separately, the choice between north and west walls for dungeon torches in cells with both walls looks wrong. Both should be fixed.

The word wrapper decides to break when `col + w.Length > width`. When `col > 0`, though, it first appends a space and then the word. The line can therefore end at `width + 1` characters, because the check forgets the separator. The fix is to count that space in the break test (`col + 1 + w.Length`). The `col > 0` guard still keeps the first word of a line from causing an empty break, and a single word longer than `width` still lands alone on its line. A test should wrap words that exactly fill `width` with the space counted, and assert that no line is longer than `width`.

In the torch pass, a cell with both a north and a west wall picks north when `h % 2 == 0`. That parity choice probably falls into a pattern tied to how `h` advances, rather than reading as varied placement. Using `h / 6 % 2` makes the choice flip in runs of six values of `h` instead. Cells with only one of the two walls behave as before. I still need to check how `h` is derived, to confirm the runs look right in practice.